In ConfigurationService, the cached-settings fallback stores the loaded document in a variable called document2. The name says nothing about where the document came from, so the fallback path is harder to read than it should be. It should be renamed to say it holds the cached document, with no change in behaviour.

When the network load fails, the method tries PathConstants.CachedSettingsFilePath first and then PathConstants.LegacyCachedSettingsFilePath. It accepts the document from the first path that loads, provided that document is non-null, assigns it to Current, sets State to ConnectionState.CachedConfiguration and records LastLoadedUtc. It then returns a ConfigurationLoadResult carrying the same document and the "ConfigErr_NetworkUnavailableUsingCache" message. All of that flows through a local named document2, which reads like a counter and tells the reader nothing about where the document came from. I'll rename it to cachedDocument, in line with the nearby comment about the current and legacy caches.

This is a pure rename. The short-circuit order between the two paths, the null check, and the assignments to Current and the result's Document stay exactly as they are. I'm renaming the variable rather than reworking the branch because the cache order is deliberate and worth keeping untouched. No test is needed beyond the existing ones continuing to pass, though one that checks the current cache wins over the legacy cache would guard the ordering.